Several parts of the engine and editor refer to media kinds, import-support qualifiers and stereo modes by names these shared enums do not define. Some are alternative spellings of values that already exist; others are kinds the enums cannot express yet, such as persistent media, effect operator kinds, extra track kinds and audio-only import. Those parts need the names to exist with stable values so they build and compare correctly.

The media-kind enum here, probably the one that `ISequence.GetTrackSourceCategories` and the effect property accessors return, only covers the media bits up to Image at 0x08, with Still as an alias. Callers also need to name persistent and fast-persistent asset entries, the operator kinds of an effect object (source, effect, transition, generator, fade in and fade out), and track kinds such as program, media-in, static and multi-camera. I give each its own power of two from 0x10 up to 0x8000 so the values stay above Image and combine and test as bits. VideoAudio is only an alias of AV. I could rename every caller to the existing spellings, but many parts use these names, so aliases cost less. I could also split operator and track kinds into separate enums, but the same accessors already return this type.

In the support-type enum, Flags equals Both (0x03) and works as a mask. The audio-only qualifier goes at 0x04 so that masking with Flags strips it and existing support checks behave as before. The stereo enum gains Mono as an alias of None. Tests should pin each new value, check that no two new bits overlap, check that the aliases equal their targets, and check that the audio-only value ANDed with Flags is zero. Aliases share a value with their target, so ToString and switch statements cannot tell them apart.